The single-instance grid search form cancels every close and hides itself instead. That suits Escape and the close box, but a close from application exit, Windows shutdown or an owner closing gets cancelled too. That can block shutdown or leave the form hanging around. Only user closes should just hide the form.

Right now OnClosing clears doorEnteren, sets e.Cancel to true and hides the form, whatever started the close. The hide-on-close trick is there so the one instance and its lists survive between Start calls. The problem is that it catches every close path, so the application can't shut this form down. In WinForms, OnClosing gets a FormClosingEventArgs at runtime. So I can cast e, and when the CloseReason is anything other than UserClosing, hand off to base.OnClosing and return without cancelling. I'm not moving the logic into OnFormClosing, because the existing override and its comment already live in OnClosing. If the cast fails, I keep the old hide behaviour.

The second searcher form, Win_GridSearcher, has the same pattern, so it needs the same guard and an updated summary comment. A test should check three things. A UserClosing close still hides the form and keeps it alive. An ApplicationExitCall or WindowsShutDown close is not cancelled. And doorEnteren is reset in both cases.